When a mail is injected through the mail controller ("InjectMail"), the contact is stored and queued like a fetched mail, but the statistics never see it. The parts announce a contact's offer as the trigger @@ContactEvent on the contact's item, yet the statistics application does not listen for it, so the email count of the activity (for example MAIL1) stays unchanged. Injected and fetched mails should both reach the statistics as one more email of their activity, and the back-end test setup should cover this.

Today StatisticsApplication builds its StateMachineSupervisor on a DispatcherClient that sees all item and event types, but nothing hands the supervisor the contact events. The parts send them as the trigger @@ContactEvent on a contact item, with a ZalriRex.Data event object as parameter. I plan to register a trigger target for that name on contact items and pass the parameters to Supervisor.ProcessEvent. I will use a null check on Supervisor in case a trigger arrives before Start has assigned it or after Unload has disposed it.

The in-memory dispatcher has a related problem. AddItem treats any existing entry in m_Items as "already added", but writing data to an item creates that entry too. An item that receives data before it is formally added then fails to add. I will track real additions in a separate set. AddItem succeeds the first time and keeps any data that is already there. RemoveItem clears the mark. I prefer this to dropping the earlier data or refusing writes to items that have not been added yet, because it keeps whatever was written before.

For the test, I register the statistics application in the back-end server with a "stateFolder" under the test folder. In AnInjectedMail_IsStoredAndQueuedLikeAFetchedOne I first wait on WaitForStatus(1), probably so the existing mail has settled. Then I read Inbound["MAIL1"].RealTime.SystemPreprocessing as a baseline. After the injected mail is stored, the test asserts that the value is exactly one higher. Checking a relative change keeps the test independent of earlier traffic.